The abstract material base classes still carry the "Pelsania" prefix, e.g. MPelsaniaMaterial and MPelsaniaScreedPrimerME. That name is unclear and does not fit the rest of the materials namespace. Rename the abstract hierarchy to a neutral "Abs" prefix across all concrete materials. Cloning, parameter comparison and report output must behave exactly as they do today, because materials are serialized and compared by these types.

MScreedPrimerME2020 currently derives from MPelsaniaScreedPrimerME. It overrides three members that use the root type MPelsaniaMaterial: HasSameParameters takes it as a parameter, GetClone returns it, and PrepareRepDescrOpen takes it as the "edited" argument. The bodies are fine. HasSameParameters checks `obj is MScreedPrimerME2020` and compares only ZMoist and WaterAmount. GetClone returns a new MScreedPrimerME2020 built from this instance. So only the type names need to change.

This is a coordinated rename. I can't leave the old name as an alias, because override signatures have to match the base exactly. Every subclass therefore has to move together with the base: MWind, MSLGlueME2020, MSurfaceLayerME2020, MNonHydratingMaterialME2020, MInsLayer2013, and probably others. I also update comments and region names that mention the old type. The CanonicalTargetAttribute GUIDs stay untouched, so serialization identity should not change. Any reflection or serializer code that refers to the base classes by name still needs a look. A test should pin down the existing behaviour. Clone equality should hold, HasSameParameters should return false for a different material type, and report output should only add the edited description when the two materials differ.